When a project is opened on wall 2, each MISS twin of a phase gets its ULS situation (accidental or seismic) from wall 1's phasing, not from wall 2's own phase. So wall 2's MISS phases can be labelled with the wrong ULS situation. Each MISS twin should take the situation of the wall 2 phase it was made from.

In the provider, the MISS twin of a phase picks its InitialUlsSituation by indexing into _kreaProject.DonneesProjet1.Phasage.GetPhasesOrderedByBranchHierarchy() at missPhasageScage.Number. It then checks IsAccidental and EstDynamique on that entry. That is always wall 1's phasing, whatever wall was chosen. Indexing by Number also assumes that position in the ordered list matches the phase number, which is fragile. The loop already holds `phase`, the phase this twin is built from. That phase carries its own IsAccidental and EstDynamique, so using it fixes both the wall and the indexing. I prefer that to choosing DonneesProjet1 or DonneesProjet2 from the wall choice.

The existing test only covers wall 2 cases where P1 shows no SSIM results, so no MISS twin appears there. I'll extend it. In SampleResults.Full(), I set ShowSSIMResults on the MEL action of wall 2's P1. I give archive.At(1, 2) the MISS results of wall 1. Then I save and open on Wall2. The test should pin down that the first two phases are the MEL phase and its MISS twin, both Fundamental. That holds because wall 2's P1 is neither accidental nor seismic, even where wall 1's P1 might be.